The form widget presenters configure their view controls with keyword arguments whose names no longer match the shared control setup API. The names also differ from widget to widget: isVisible, isVisibleFn, visibilityReady, onTap, onClick, and others. The audio capture widget's buttons still use the old names, so it breaks against the current API. Its Capture, Choose and Play buttons should be brought in line with the naming the other binary widgets are adopting. Visibility, enabled state, web-form exclusion and tap handling must keep working exactly as they do now.

In InitialiseView the presenter calls Set on CaptureBtn, ChooseBtn and PlayBtn with isVisible, isEnabled, isReadOnly and onTap. Sibling presenters for video, image, file and barcode are moving to one vocabulary: visibleFn, enabledFn, excluded, size and tapped. The old isReadOnly flag here is passed AppConfig.WebForm != null. The video widget passes that same expression to excluded, so it maps onto excluded and not onto an isReadOnlyFn-style parameter. I keep every lambda and handler as it is. Capture stays visible when !CanClear && !Model.IsReadOnly. Choose also requires !ForceCapture. Play is visible when HasValue(_binaryName) and enabled by !Model.IsReadOnlyIgnoreForce, which keeps playback usable while the widget is force read-only, as the existing comment says. Choose keeps having no exclusion flag, just as it has none now.

The barcode presenter adds a using for Synotec.Mobile.UI alongside the same rename, so the Set overloads probably live there now. I add that using too, since without it these calls may not resolve. I rename the arguments rather than use positional arguments or a shim overload, because named arguments keep the long Set calls readable and match the other widgets. Any test should pin down that in web-form mode Capture and Play are excluded and Choose is not. It should also check that Play stays enabled under force read-only but is disabled under true read-only.